When a download fails with an HTTP error status or any other exception, the failure is only logged. The downloaded-file handler's Exception stays unset, so callers checking it think the download succeeded. Every failure path should record its error on the handler.

Right now the download code sends the request through wrGETURL.GetResponse() and handles two failure paths differently. If a response comes back whose StatusCode is not OK, it sets downloadedFile.Exception to a new Exception naming the remote path and status code. But many error statuses make GetResponse throw instead. Those, along with network and IO errors, land in the catch block, which only calls Logging.LogException and leaves downloadedFile.Exception null. The comment there says as much. So a caller that inspects the handler's Exception sees success for the most common failures.

The smallest fix is to assign the caught exception to downloadedFile.Exception in the catch block, next to the logging, and to update the comment to match. Passing the original exception keeps its type and message for callers, so I don't wrap it. The finally block is unchanged. A test should use a URL that returns an error status, such as a 404, and check that the handler's Exception is not null afterward.